Several generated entity classes in RENMETRA.Entities are hollow. In this one, the DateCreate and NameDoc field getters return null, and so do the Creator and MedicalRegistryRecord getters, whose setters do nothing. Any code that reads or links these entities gets nulls, and assignments are silently lost. The accessors need to return the entity's real field data and relations, and setting a relation must store it.

Right now every accessor in this entity is a stub. DateCreate and NameDoc return null instead of their DateTimeField and StringField, and the Creator and MedicalRegistryRecord getters return null while their setters have empty bodies. Whatever consumes this entity, such as binding, saving or navigation to the creating BASE_USERS or the owning MEDICAL_REGISTRY_RECORD, sees nothing. The class already has the attribute indices iaDateCreate and iaNameDoc, the parent indices ipCreator and ipMedicalRegistryRecord, the ba field array and the entity indexer. So I wire each property to that storage: fields cast from ba[...], parents cast from this[...] and assigned through it.

I stay with the same ba and indexer style a sibling entity of the same shape uses, not GetField/SetField or DirectGetField as in other entity files. That keeps each class consistent with its own base. The casts assume the stored types match. A parent that was never set probably comes back null from the indexer, which is fine. Other stubbed entities need the same treatment. A test should check that each field getter is non-null on a new instance, and that setting Creator or MedicalRegistryRecord reads back the same object.